TPTest fails to start under Mono on Linux when Windows7.Multitouch.dll sits only in the shared Common folder beside the program's folder. The program should find that assembly there and start normally, keeping its config and log beside the executable, as it does on Windows.

Right now Main hooks MyResolveEventHandler into AppDomain.CurrentDomain.AssemblyResolve and then creates MainForm within the same method. The handler builds the Common path by cutting Application.StartupPath at the last backslash and appending "\Common\". On Linux the separator is '/', so LastIndexOf('\\') returns -1 and the Substring call throws. There is a second problem. MainForm has fields typed from Windows7.Multitouch, and Mono loads those types when it compiles the method that creates the form. At that point the handler is not registered yet. I move the form creation and the try block into a separate RunMainForm(args), so the handler is already in place when that method gets compiled. I leave a comment saying why. I also build the Common path with Path.GetDirectoryName, Path.Combine and DirectorySeparatorChar.

The log path in the form should go through Path.Combine as well. The config path there still uses a backslash, and I need to check whether it resolves on Linux. The constructor also needs to read its attribution from config.ini. A test should copy the program folder, write a config.ini, and move Windows7.Multitouch.dll into a sibling Common folder. It should then start without arguments and check for exit code 0 and a log of "[TP]" and "Result=Test time out.". The same test should also run with the DLL left in place.